If an enemy is hit and then force-pushed before its hurt stun wears off, it never recovers from that stun. The enemy should still come out of the hit stun after the push ends, so that a hit followed by a push does not leave it stuck.

Today forcePush calls a bare CancelInvoke(), which cancels every pending Invoke on the enemy. The comment says this is meant to cancel a pending flipBack and stopDying. The trouble is stopDying. It is probably what ends the stun that getHit starts, so a push landing inside that window wipes the recovery and the enemy stays hurt. I'll cancel only "flipBack" and let stopDying run. I'll rewrite the comment to say that a pending stopDying still runs. Cancelling flipBack still makes sense, because the push takes over movement.

I still need to check that stopDying firing mid-push doesn't restart movement early and cut the drag-only slowdown. The enemy tests should pin this down. The gunner test gets a getHit(1, false) just before the push. Its checks on velocity during and after the push stay the same, and a later getHit(4) instead of getHit(5) keeps the running damage the same, so it still is not in one-kill range and ends up in CHASE.